Both places in the converter that run xsd.exe to generate the Visual Basic typed DataSet class should build the command line the same way: the quoted schema path first, then the /d and /l:VB options. That way the .vb file that CreateVBPJ expects is generated next to the .xsd reliably.

Today FormConvart builds psi.Arguments as "/d /l:vb" followed by the quoted XsdFileString. ReportConvartCryRepo builds si.Arguments the same way from XsdFile. In both, xsd.exe runs from Com.SDKPath with Com.OutputPath as the working directory, and there is a 60-second WaitForExit. I want the schema given as the first argument, with /d and /l:VB after it, because that is the documented form of xsd.exe's usage. I am also spelling the language value in upper case. I keep the quotes around the path so that spaces in OutputPath still do not split it.

The same string appears in both classes, so I change both together and update the nearby comments, which describe the argument order. I leave the retry and timeout handling alone. A test should capture the exact Arguments string produced when the path contains spaces. It should also check that the generated .vb file appears next to the .xsd in OutputPath.